The bid services use throwaway local variable names such as `lotId2`, `bids1`, `bids2`, `orderBids2` and `query2`. These names tell the reader nothing about what the variables hold. In the bid notification path, the loop over the lots in a bid uses `lotId2` for what is really a lot's internal id. That makes it easy to confuse with other lot identifiers. The names should describe their contents so this logic is easier to read and review. Behaviour must stay exactly the same: rankings, totals, counts and which bids get recorded must not change.

In the lot-handling branch, taken when the auction is quantitative or uses a lotized price list, the code loops over the distinct `LotInternalId` values in `bidData.Items`. The loop variable is called `lotId2`. It feeds the `InternalId` of the `BidNotificationLotModel`, the score, total and unit-price calculations, the two bid-count lookups in `AuxHelper`, `SetLotBid` (called only when `isQuantitative`), `CalculateLotRanking`, and the filter that picks which `validation.Items` belong to the lot. The trailing "2" suggests a second kind of lot id, but the value is simply the lot's internal id. I'll rename it to `lotInternalId` so it matches the property it comes from.

I'm choosing a pure rename rather than touching the loop's logic. The code hints at other cleanups: `LotRanking` is assigned an empty list and then overwritten at once, and the `ToList()` after `Distinct()` is redundant in a foreach. Folding those in would blur a review that should be trivially safe, so I'll leave them alone. The risk to watch is capture or shadowing. The new name must not collide with any other local or parameter in the enclosing method, and every use inside the loop, including the lambda in the `Where` filter, must be updated, or the build breaks or picks up the wrong variable. I'll check the surrounding method scope before settling on the name.

The same kind of cleanup goes through the related bid services. `bids2` becomes `auctionBids`, and `bids1`/`orderBids2` become `companyBids`. `bId`/`cbId` become `bestBidId`/`companyBidId`, and `query2` becomes `bids` where it holds the materialized list that gets cached. Since nothing should change in behaviour, tests should pin the existing outputs. For a bid across multiple lots, each lot model should keep the same `InternalId`, totals, counts, ranking and item subset. The top-bid methods should still add the company's best bid only when it differs from the overall best.